A race spectator in the test host cannot follow a rider. Clicking a rider's row in the riders' list should put the camera on that rider's bike and show the button back to the main view. Pressing that button should return to the free spectator view. This matters because a spectator has no rider of its own to watch.

The host scene builder creates the game's nodes by hand: viewForPlayer with its camera, the stats panel, and the player list. After SceneBuilt, NoRowSelected clears the list's selected row. Nothing hands GameController a spectator object, though. In the real scene, setSpectator is called by a scene object whose script we do not have. SpectatorViewChange toggles Spectator, so without one it probably fails. Also, the scene leaves a currentView object behind. It is hidden, but it is not null, so the panel treats the spectator as already following someone, and the first switch would try to restore offsets on that stray object. My fix is to call game.setSpectator with a plain "Spectator" node while building. In the same SceneBuilt handler that clears the row, I destroy game.currentView and set it to null, because the ride sets it later.

Other pieces need to change too. SpectatorViewChange has to find "OtherPlayer_" plus the session id plus the rider's name. ListPlayerPanel must tolerate a null localPlayer or currentPlayer. A test should cover three things: currentView starts null; clicking a row makes it the bike, parents View360 under the bike, and shows btnBackMainPlayer; going back restores null and unparents the view.